In the report designer, refreshing the data source fails in two ways. Sub-root entries that are still valid get removed. Also, when the refresh falls back to the previous data, the designer ends up pointing at a different dataset object, which can leave bound views out of sync. Both need fixing so refreshes keep the right entries and stay consistent.

When the refresh prunes the "SubRoot" table, it selects rows by Source and removes each one whose key is missing from the hashtable `ht`. The key it checks is `dr["Source"]`. Every selected row already has that Source, so the test cannot tell rows apart. The hashtable probably holds the current root names, so the check should use `dr["rootName"]`. That keeps live sub-roots and drops only the stale ones. I still need to confirm what `ht` is filled with a little earlier in the method.

In the fallback branch and in the catch block, the code sets `this.dsDataSource = dsTemp`, which replaces the reference. Anything still bound to the old DataSet, such as grids or tree views, keeps showing stale data. I'll Clear the existing dataset and Merge `dsTemp` into it, so the instance stays the same and bindings stay live. Merge depends on the schemas matching, which should hold because `dsTemp` is probably a copy of the same dataset, but that needs checking.

A test should pin down two things. After a refresh, a SubRoot row whose rootName is still present survives. On an error, the same DataSet instance ends up holding the rows from `dsTemp`.